After an element is edited and saved in the element test dialog opened from the element tree window, input handling keeps working from the old state. Saving rewrites the element's images. The running input handling should pick up those saved changes immediately, as it already does after changing an element.

Right now the handler in ElementTreeWindow does three things. It checks that InputParser and the element view model exist, showing an error box if not. It then shows Elements.ElementTest modally and disposes it on close, and returns. Saving in that dialog rewrites the element's images. Nothing afterwards tells ElementTreeViewModel.InputHandler, so its responders and dictionaries probably stay built from the pre-save state until something else rebuilds them. ChangeElement already deals with this by calling ResetRespondersAndDictionaries. The most consistent fix is to make the same call after the dialog closes, rather than trying to patch only the one responder involved.

The dialog's result is not inspected, so the reset happens even when the user cancels. That costs one redundant rebuild and should be harmless, but it is worth confirming that the reset is cheap and has no visible side effects. The early-return path skips the reset, which is correct because the dialog never opens there. A test should pin down that input after a save in the dialog reflects the newly saved images.